The API tests build their dates from the machine's local date, while the application probably decides what "today" is on its own terms. When the two disagree, for example on a UTC build server or near midnight, tests that depend on today's date fail for no real reason. Tests should agree with the application on the current date.

Right now every test that needs a current date, such as the `hoje` in the Carnê-Leão seed test, `amanha` in the alerts test, or the static `MesAtual` and `Mes` fields, calls `DateTime.Today`, which is the date on the machine running the tests. The application code probably works out "today" through its own helper, likely tied to a fixed time zone. When the test host's local date differs from that, a transaction posted as "today" can land on the wrong day. Around a month boundary it can land in the wrong month, so dashboard, planning, alert and card-invoice checks go wrong.

I'd rather have the tests use the same `DateTimeHelper.Today` the application relies on than force a time zone on CI through the environment. That would only hide the drift and break again on a developer's machine. The static readonly fields are evaluated once per class load, which is fine as long as they read the same source. I still need to check the other test files for any remaining `DateTime.Today`. A good check is to run the suite with the host time zone set far from the application's, late in the day.